The SQL script generation in the ADT evaluation engine no longer compiles against the current GDatabase helper library. The DataTable-to-SQL helpers (insert, insert-only, update, delete, upsert) have renamed their optional named parameters. Our calls still pass the old names: maxRowCount, databaseType, pkColumns and withWhereColumns. This affects both the parameter-export script builder and the generic operation dispatcher. The calls need to be brought in line with the helper signatures, so that the project builds and keeps producing the same scripts with the same batching limit and target database type.

Two places in this file build SQL text from DataTables through the static GDatabase helpers. The first is the parameter export. It reads a row from vas.gincpar and emits an upsert for it. It emits deletes against gindpar, gincpau, gincpaf, gindhop and ginchop keyed on "param". It then emits inserts for the rows selected from those tables, and an insert-only for the global vas.ginspar row keyed on uroven_cfg, subj_cfg and param. The second place is the dispatcher driven by v_operace, which maps "insert"/"i", "insertonly"/"io", "update"/"u", "delete"/"d" and "upser"/"us" onto the matching helper. Every call passes MAX_ROW_COUNT, set to 10000, as a named argument called maxRowCount. The dispatcher also names databaseType, and either pkColumns or withWhereColumns.

The helpers now use different parameter names. The row limit is commitAfter. The target database type is targetDBType. The key column array is pkColumn in all of them that take one, including the insert-only variant that used to call it withWhereColumns. Because we pass these by name, the old names are hard compile errors rather than silent mismatches. That is why I rename the arguments instead of touching any logic.

I could switch to positional arguments and drop the names altogether. I prefer to keep the names. In the dispatcher, ignoreColumn sits between the type and the limit, and the arguments would be easy to misorder positionally. In the export method I already pass the first few arguments positionally (table, key array, databaseType, and the table name in the deletes) and only name the tail. So there I just change maxRowCount to commitAfter and leave the positional part alone. That assumes the positional order of those leading parameters hasn't shifted, which is worth a quick look at the helper signatures. Several odd spots there have tableName: named and followed by positional arguments, which is legal in recent C# only while the named argument is in its own position.

The rename from maxRowCount to commitAfter suggests the helper may now treat the number as a commit interval rather than a cap on rows. I'm keeping the value 10000 and the constant name MAX_ROW_COUNT. I'm not changing what we ask for, but I should check whether output now gets commit statements every 10000 rows. If it does, the generated scripts change shape even though this code is untouched. The local databaseType stays GDBCommon.DatabaseType.Undefined in the export method, and I pass it through unchanged as before. In the dispatcher, the local is still called databaseType; only the parameter label becomes targetDBType.

No other file changes with this. I'll grep the rest of the project for maxRowCount, pkColumns and withWhereColumns to confirm there are no other call sites using the old names.

For testing, the useful checks are script snapshots. Export a known param and compare the generated text with what was produced before the library update, paying attention to any new commit lines. Also drive the dispatcher once for each operation alias with a small table and a composite key, and confirm the key columns still land in the WHERE clauses and ignoreColumn is still honoured.